The clean-cut check and the cut-grouping logic use cryptic local names such as `cc`, `ccPoints`, `fy` and `tmpList`. This makes the geometry code hard to read and review. The variables should get descriptive names so the intent is clear, and behaviour must stay exactly the same.

In the clean-cut check, for each end point I collect the curves connected to an edge. Any connected curve that is not on `fiPlane` within 0.017 and has a point in front of that plane by its normal makes `isCleanCut` false. The loop variable `cc` and its point list `ccPoints` say nothing about what they hold. I'll rename them to `connectedCurve` and `connectedCurvePoints`, which matches the existing `connectedCurves` collection. A shorter name like `curve` would lose the link to that collection, so I prefer the longer one.

The grouping code in the cut parser has the same problem. There I'll rename `fy` to `matchingFace` and `tmpList` to `cutGroup`. The calls, the tolerances and the `break` stay exactly as they are, so this is a pure rename. No new tests are needed. The existing clean-cut and cut-grouping results should come out identical, and a build plus the current test run is enough to confirm every reference was updated.